The launcher version string is typed out by hand in every place that sends an HTTP request: block ranges, reachability probes, file downloads, the server list and the news feed. The block-sync worker count is also a bare 8, and the log line repeats that 8 by hand. A release bump can therefore leave some requests reporting an old version. Tuning download concurrency means editing several spots. Some layout code also borrows unrelated named values just because the numbers match. I want one place for the version, port and concurrency settings, and plain layout numbers, with no change in behaviour.

In this file the block-sync path builds a ParallelOptions with MaxDegreeOfParallelism fixed at 8 and the cancel token. After the parts are fetched and the file is replaced, it logs "parallel=" followed by another literal 8. Nothing ties the two together, so if someone edits one, the log starts to misreport what actually ran. Three request builders each set UserAgent to the literal "AllodsLauncher/4.5.85": the range fetch that checks for PartialContent, the 4000 ms probe that returns true on OK, and the main download that aborts on cancellation. Elsewhere the same literal shows up in the servers WebClient and the news request. The self-update code hardcodes port 8888 three times and the small-file pool caps at 3.

I'm adding class-level constants: RangeParallelism for the block workers, FileParallelism for the small-file pool, PortalPort, and LauncherVersion. Every site then reads from them, and the block-sync log prints the same value the options use. I considered reading the version from assembly metadata at runtime. I'm not doing that, because the server side may key on this exact User-Agent text, and the assembly version could differ from it in format. A plain string constant keeps the header byte-for-byte under our control.

The layout code currently passes AuthInputH, PbFillH, AuthLabelCol and HttpConnectionLimit as pixel sizes and even as a colour component. Presumably their values happen to be 23, 12, 62 and 24. This is the trap I'm trying to avoid: tuning the HTTP connection limit would silently move the server list. I'll write those positions back as literals so the network constants can change freely. I still need to confirm each constant's current value so the pixels stay identical.

On edge cases: ParallelOptions rejects 0 and anything below -1, so RangeParallelism must stay at least 1. FileParallelism is still clamped by Math.Min with Math.Max(1, small.Count), so that path is fine. A test should check three things. The User-Agent header on each request type should equal "AllodsLauncher/" plus the version constant. The block-sync log number should match the degree of parallelism actually configured. Layout bounds for the server and rip panels should be unchanged.